The tile-spawning section of `GameManagerClassic` is hard to follow. Two locals carry meaningless names: `temList7` holds the holders that have no children, and `temList5` is that list in shuffled order. Anyone reading or adjusting the spawn thresholds has to trace each one back to find out what it means. Please give these two lists names that say what they hold, so the spawn logic reads on its own. Spawn behaviour must not change: the same thresholds, the same number of tiles per branch, and the same random placement.

Right now the routine clears `temobj2`. It then walks `Holders` and collects every holder whose `transform.childCount` is zero into `temList7`. That list is shuffled with `OrderBy(x => rnd.Next())` into `temList5`. A chain of `if`/`else if` branches on `temList5.Count` decides how many tiles to instantiate from `NumberGenerationList`. A count of exactly 38 spawns ten tiles. 10 to 37 spawns three. 5 to 9 spawns two. 3 to 4 spawns one. The last branch, 0 to 2, spawns at most one, guarded by `t < temList5.Count`. Each new tile is parented to `temList5[t]`, then gets a zero local position and a local scale of (3, 3, 1).

The logic is fine. The names are the problem. `temList7` and `temList5` say nothing, and the numbers hint at other temporary lists elsewhere in the class, which makes it easy to mix them up. The comments above the shuffle and the branches already explain intent, but a reader still has to remember which list is the filtered one and which is the shuffled one. I want the names to carry that. `AvailableList` is the collection of empty holders. `RandomList` is the shuffled copy the branches index into.

I'm keeping this to a pure rename on purpose. The five branches are nearly identical. They differ only in loop count and range condition, so folding them into one computed spawn count and a single loop is tempting. That would change the structure of the spawn decision, and I'd then need to re-check every boundary (38, 10, 5, 3, 0) to make sure nothing moved. The intent here is readability without any behavioural risk, so the branch layout, the magic numbers and the existing comments all stay as they are. A restructure can be its own piece of work with its own checks. I'm also leaving the `System.Random` shuffle and the `UnityEngine.Random.Range(0, 4)` tile choice untouched. They aren't part of this concern.

Both names are locals declared inside this method, so nothing outside it can refer to them. The edit is confined to this method body. Any reflection or inspector binding can't reach a local, so no serialized data is affected. The one thing I have to be thorough about is catching every reference. That means the declaration, the `Add` in the filter loop, the `ToList` assignment, every `Count` in the branch conditions, every `[t]` index, and the `t < Count` guard in the last branch. If I miss one, it either won't compile or, worse, compiles against a same-named field if one exists. I'll check that the class has no member already called `AvailableList` or `RandomList`, since shadowing would be confusing even if legal.

Edge cases are the existing ones and should behave identically. When no holder is empty, `RandomList.Count` is zero and the final branch's guard stops the loop before indexing, so nothing spawns. When one or two holders are free, exactly one tile spawns. The exact-38 branch still depends on the holder count matching; I'm not touching that assumption.

For verification, the test should show that spawn results are unchanged after the rename. It should drive boards with 38, 37, 10, 9, 5, 4, 3, 2, 1 and 0 empty holders and confirm 10, 3, 3, 2, 2, 1, 1, 1, 1 and 0 new tiles respectively. Each new tile should sit only in a previously empty holder, at zero local position and local scale (3, 3, 1). Compiling cleanly plus that boundary sweep is enough to show the rename is behaviour-neutral.